On Mono, dialog text in the rich text box loses closing braces. When the RTF is read back from the control, some literal '}' characters in the text disappear. Dialog text should keep its braces, so what is displayed and saved matches what was typed.

InitializeColorTable takes rtbDialogs.Rtf and either patches an existing colortbl or inserts our own red, green and blue table just before a closing bracket. Under Mono, the Rtf getter leaves the last '}' of some text runs unescaped. When the string goes back into the control, those braces are read as group closers and vanish from the text. To fix the string before the color-table logic runs, I find the body start at the first "\pard" and the final '}'. Every '}' between them that is not already preceded by a backslash has to be text, so I escape it with a negative-lookbehind regex. The header before \pard and the final closing brace stay as they are. If there is no \pard, the string is left alone.

An edge case I can't fully rule out is a literal backslash right before a '}' in the text. The lookbehind would then skip that brace. Escaping braces in the header is not a concern, since the header is never touched. I also remove the stray space in the inserted "\colortbl; \red…" string, because it can add an unwanted space to the first entry. A test should load text containing '}' through Mono-style Rtf and check that the braces survive a round trip.